In a level, pressing Escape on the pause menu's settings page and then going Back leaves the game confused. The next Escape on the pause menu does not simply close it: the menu comes back and the pause state stays inconsistent. Escape should close the pause menu cleanly, unpause the timeline, and not reopen it, whatever pages were visited.

Right now, when Escape is pressed in a level and PauseActive is set, LevelHandler clears PauseActive and returns, assuming the open menu is closing itself on the same key. That assumption fails on the settings page. Escape there does not close the pause menu, but LevelHandler still clears the flag. After Back returns to IngameMenu, the menu is open while PauseActive is false. The next Escape then probably both closes the menu and lets LevelHandler treat it as a fresh request to pause, so the menu reappears or the pause state drifts.

The flag should have one owner: whatever actually closes the menu. So LevelHandler will only return early while PauseActive is set. IngameMenuScreen's close callback, which already hides PauseOverlay and calls MenuSetPause(false), will also clear PauseActive on the LevelHandler. Other ways of closing the pause menu, such as a resume button, probably go through that same callback, but I still need to check that. The test goes pause, settings, Escape, Back, and then Escape. It asserts that IngameMenu closes and stays closed for 30 steps, that PauseActive is false, and that the timeline is no longer menu-paused.